Sending an invoice SMS can go wrong in a few ways. If a message template contains no "@" placeholder at all, the text is not reliably passed through as written. If it contains an "@" word that is not a known placeholder, such as a typo or an email-like word, expansion never gets past it and the send can stall. Separately, the outbox file name is built from a timestamp whose parts can come from different moments. Two sends for the same invoice in the same second also overwrite each other. Templates should expand predictably, unknown tokens should appear as typed, and no message should be lost.

There are four template-expansion loops, one per message type, and they share one shape. Each starts with FoundFlag set to true and keeps going while the unread part of the template still contains "@". Inside, the text up to the "@" is copied and the token running to the next space is swapped for invoice data or the company name. The existing comment admits the weak spot: a token that matches none of the cases leaves the unread template unchanged. The "@" is still there, so FoundFlag stays true and the loop makes no progress. I need to check whether Count caps it. If it doesn't, this is a hang.

The other weak spot is the forced first pass. FoundFlag is true even when the template has no "@". The body probably assumes an "@" exists, so a plain template goes through code that was never meant for it. The fix is to set FoundFlag from whether the template contains "@" in the first place. When it doesn't, I copy the whole template straight into the output and skip the loop. In the first and third loops the output is SMSText and the input is SMSDescription. In the second the roles are SMSText into SMSDesc1, and in the fourth SMSDesc1 into SMSText. I have to get each pairing right.

For unknown tokens I could list more cases or throw the token away. Both change what the user wrote. Copying the token as typed is the least surprising choice and always moves the loop forward. So after the known cases, if the unread part still starts with "@", I append the token up to PosBlank to the output and cut it from the input. If there is no space, I take the rest of the string. The catch is that PosBlank must be measured in the text as it stands at that point, after the leading text was copied off. I still need to confirm that in each loop before relying on it. Since the check is StartsWith("@"), a found space is always at index 1 or later, so the PosBlank > 0 test cleanly separates "space found" from "no space". I'll update the first loop's comment to match.

The file name has a timing fault. DateTime.Now is read once for each of six parts. Near a second, minute or midnight boundary the stamp can mix two instants and go backwards or skip. Reading it once into a local value and building every part from that fixes it. The format stays yyyyMMdd_HHmmss.

The name is CmpCode, timestamp and InvNo, so two sends for one invoice in the same second collide, and FileMode.Create silently drops the first message. I could add milliseconds or a counter to the name, but that changes a naming pattern the outbox reader may rely on. Switching to FileMode.Append keeps the name and writes a second line. Whatever reads the outbox probably handles one line per file today. I need to check that it handles several lines before trusting this, and I'll fix the comments to say each send adds a line.

Tests should cover these cases for each of the four loops:
- A template with no "@" comes out exactly as written.
- An unknown token in the middle, such as "Hi @foo there", comes out unchanged, and the loop ends.
- An unknown token at the very end, with no trailing space, comes out unchanged.
- An empty template gives empty text.
- Known placeholders still expand as before.

For the outbox, two writes with the same name should leave one file with both lines.